When a character is sent to the second coffee machine (COFFEE2), the pickup runs against the wrong clickable item, so the wrong machine's click marker and stock are used. COFFEE2 should use its own machine item, so both coffee machines behave independently.

In CharacterObject, both places that handle TypeMovePos.COFFEE2 set _itemClick to LstItemClick[19], hide its CheckClick, and then loop GameSetting.Machine_Soda_Up times to do the pickup. Index 19 probably belongs to another machine, likely the first coffee machine or one it shares with, so a COFFEE2 visit clears and consumes the wrong item. Its comment says it "repeats" the pickup, which suggests the branch was copied from another branch without its index being updated. The second coffee machine's entry in LstItemClick is index 25, so I'll point both branches there and update the comments to match.

Both occurrences have to change together, or the two code paths will disagree. I still need to check that LstItemClick always has at least 26 entries in the scenes that use COFFEE2, since a shorter list would throw. A test should send a character to COFFEE2 and check that item 25's CheckClick is turned off and item 19 is left alone.